The camera scripts subscribe and unsubscribe to the spawner and game events with a verbose explicit form: reassigning the combined delegate by hand. It is noisy and hard to scan. I want the idiomatic compound form instead, with behaviour unchanged.

In CameraDollyZoom, OnEnable hooks OnCarSpawn and OnCarDestroy into CarSpawner.OnCarSpawn and CarSpawner.OnCarDestroy. It does this by assigning the field to itself plus the handler. OnDisable does the mirror with minus. For a delegate field, x = x + h is exactly what x += h compiles to. So I can rewrite with += and -= and get the same meaning, including the null case: combining with a null delegate gives the handler, and removing the last handler leaves null. If these turn out to be declared as events rather than plain static fields, the compound form is the only one usable from outside the class anyway, so it is the better choice either way.

The same explicit form appears in CameraController.Start for the spawner events and GameController.OnGameReset. It gets the same rewrite. While there, I also drop the unused playerPosition and pixelRect locals in its follow code. Other scripts probably use this pattern too and need a look. A quick play-mode check that the camera still reacts to spawn and destroy after enable/disable cycles is enough.